The logging severity levels used with Logger4Net are spelled in all capitals (DEBUG, INFO, WARN, ERROR). This clashes with the usual .NET naming style used in the rest of the codebase and makes the logging calls look out of place. I want every call site in the test-plan view models to use the conventional PascalCase level names (Debug, Info, Warn, Error), so the code reads consistently. The log messages themselves and the severity each message is written at must stay exactly as they are.

Throughout this view model, logging goes through Logger4Net.Write with a LogLevel value and a message. Examples include the "[report]  final Save;" debug line after storing report mappings, the 0xBIV036 error message in the save failure path, and the "Create Report XML benchmark initialized" and "Create Logical Query benchmark initialized" debug lines before the status fields are set to EStatus.INITIATED. Every one of these calls refers to the level by its all-caps member name: LogLevel.DEBUG or LogLevel.ERROR. The sibling view models do the same with INFO and WARN.

The need is a naming one. All-caps enum members do not follow the PascalCase convention the rest of the code uses, so the LogLevel members are moving to Debug, Info, Warn and Error. Once that happens, every reference by the old name stops compiling. This is not a behaviour fix. It is a rename that has to land across all callers together.

I am replacing the names outright rather than keeping the old spellings as aliases. I could add duplicate members with the same values, possibly marked obsolete, but that would leave two spellings for each level in the codebase and invite the old style to creep back in. The call sites are mechanical and few per file, so a clean sweep is simpler. In this file I change only the level token in each call. The message strings, the string.Format arguments, the GetMessage codes and the surrounding control flow all stay untouched. DEBUG becomes Debug and ERROR becomes Error, so no call moves to a different severity.

A few things still need a look. Anything that turns a LogLevel into text will now produce different casing, such as ToString in a log layout or a level written to a file or database. Anything that parses a level from configuration may also break if it compares case-sensitively, for example Enum.Parse without ignoreCase. I have not confirmed how Logger4Net maps LogLevel onto its underlying sink. If that mapping uses explicit member names, it must be updated together with the enum. The other view models that log at Info and Warn need the same treatment. So does any further caller in other projects, or the build breaks.

For testing, the main guarantee is that the solution compiles with no remaining references to the old names. Beyond that, a test should check that each level still routes to the same severity in the logging backend: a Debug write is filtered like debug, and Error is recorded as an error. If level names are parsed from configuration or shown in output, a test should also pin down the expected casing, so an unnoticed format change shows up quickly.